The UI tutorial manager has no way to hear that a tutorial or one of its side steps succeeded, or that a tutorial failed. A success should finish the game's currently running step, and a failure should take down whatever the tutorial is showing.

The manager can begin a tutorial by id through StartTutorial, and it has CurrentTutorial and ClearTutorial for what is on screen. Nothing handles the outcome, though. When the game reports that a tutorial or side step succeeded, the running step on TutorialController.Instance never completes, so the flow probably stalls. A failure leaves the tutorial's UI up. I am adding three entry points. The two success handlers, one for a tutorial id and one for a side-step id, both complete TutorialController.Instance.CurrentStep. The failure handler clears the tutorial only when CurrentTutorial is set.

On success I complete whatever step is current and do not match tutorialId or stepId against it. The caller is trusted to report the running step, so the id and authority parameters go unused for now. There may be no step running, so I use a null-conditional call on CurrentStep. A test should check that success completes the current step, that success with no step does not throw, and that failure with no tutorial showing does nothing. I still need to check who raises these events and whether Complete has its own guards against being called twice.